The int-only text box's drop validation checks the wrong text. It projects the box's own selected text at the drop point instead of what is actually being dragged. As a result, non-numeric text dragged in from elsewhere can be accepted, and valid drops can be refused. The check should use the real dropped content at the right position.

Right now `TextBox_PreviewDropInputInt` removes the current selection from `Text` and inserts `SelectedText` at the index from `GetCharacterIndexFromPoint`. So the `isFloat` and `Int32.TryParse` checks run on the box's own selection, not on the drag payload. I'll take the payload from `e.Data.GetData(DataFormats.Text)`. If it isn't text, it falls back to an empty string rather than null.

There is a second problem. The character index is measured against the original text, but the insert happens after the selection is gone. When the drop point lies past `SelectionStart`, I shift the index back by `SelectionLength`. I floor it at `SelectionStart` so a drop inside the removed span lands where that span began. This keeps the index within the shortened string, so `Insert` cannot throw. The sibling handlers in this project are getting the same payload fix with a plain clamp to the text length. Here the shift keeps the position aligned for an in-box move.

A test should cover three cases. A digit dragged in from outside is accepted, and letters are refused. An in-box move dropped after the selection projects the correct string.